On each side of the method translator, the ten value rows (box plus slider) give no response when the pointer moves over them, and clicking one does nothing. Users want each row to react to hover and click, so it is clear which quantity they are pointing at or picking.

Right now, while wiring up a side, the code only hooks KeyPress on the text boxes of the editable combos and on ctrlSpeedGain. Nothing listens for the pointer on any ControlCombo, so hovering or clicking a row has no effect. I want each of the ten combos (length, diameter, film thickness, phase ratio, inlet pressure, flow, outlet pressure, hold-up, average velocity and outlet velocity) to raise the same three handlers: enter, leave and click. I will loop over an array of them instead of writing thirty separate subscriptions. ctrlSpeedGain stays out of the loop because it is a plain box, not a combo. ctrlVelocityOut goes in, even though it gets no KeyPress hook.

I still need to check that ControlCombo raises MouseEnter, MouseLeave and Click when the pointer is over its box or its bar, not only over the bare container. The enter and leave handlers should leave the row looking exactly as it did before the pointer arrived. A test should raise enter, leave and click on each of the ten combos, on both sides, and confirm that leaving restores the row's original state.